The operation service's IOC registrations refer to a trait value, TraitDefinitions.ServiceTypeTraits.Operation, when choosing the trace source for OperationManager and OperationServiceCore. The trait definitions now use different names, so this reference no longer matches. The registrations should resolve the operation service's trace source under the current trait naming so the server builds and traces correctly.

The installer registers OperationManager as a singleton and OperationServiceCore as a transient component named "OperationService". Each gets its ITraceSource through Dependency.OnComponent, keyed by TracingInstaller.GetComponentName(TraitDefinitions.ServiceTypeTraits.Operation). The trait enumeration is being renamed alongside other trait values, which is probably also where OperationStatusTraits.Success/Fail and OperationTypeTraits.TargetBackup come from. The matching value for this service is ServiceTypeTraits.OperationService, just as the deduplication installer moves from Deduplication to DedupService. If only one of the two registrations changes, the build still fails on the other. If they pointed at different names, the two components would bind to different trace sources. So both must use the same new member.

I keep the rest as it is and swap only the trait argument. That leaves the lifestyles and the "OperationService" name the same. TracingInstaller should register a trace source under the name built from the new trait, and I still need to check that. A container test should resolve OperationManager and OperationServiceCore and check that each gets the operation service's trace source rather than failing to resolve.